This file carries a reader that answers "list the change events for a document" for every service at once. It is handed all four stores and returns the events of whichever store first has any for the path. This cross-service event listing is not wanted here any more, and the file should keep only the store and file types. Anything that still needs document events should get them some other way, not from this reader.

Today `StoreAggregateEventReader` implements `IAggregateEventReader` and is built from `InsightsStore`, `CentralStore`, `LucidStore` and `SessionCounterStore`. It strips a trailing "/Events" from `query.Identifier` and asks the stores in turn for `Events(path)`, stopping at the first that returns any. It takes the first non-empty result, so a path with events in two stores only ever shows one of them. It filters by `IdLessThanOrEqual` using `long.Parse` on both sides, which throws on any non-numeric id, and it reverses the list when `OrderReversed` is set. For paging it treats the continuation token as an integer offset, with a default page size of 100 when `MaxItemCount` is missing. The class couples this shared file to every service's store, and what it returns depends on store order.

I am deleting the class outright rather than tidying up its first-match lookup or its parsing. Patching those would keep a component in place that is not wanted. No other file changes along with this, so I need to confirm nothing names the type directly. I also need to check whether dependency registration or assembly scanning picks up `IAggregateEventReader` implementations. If it does, I must make sure another implementation is registered, or that no consumer still resolves the interface, so the events endpoint does not break at runtime.

`DocumentStore.Events` probably stays, since the stores still keep events per document. I should check whether anything else calls it once this reader is gone. The file's `using` directives may also need a look in case `PagedResult` or LINQ were only used here. Tests should cover two things: the project builds and the container resolves, and any remaining event query for a document path behaves as intended, or is deliberately unavailable.